In the PVP battle, morale is reduced each turn by dividing that turn's power loss by `min`. When `min` is zero, the division breaks the morale values. Morale should only drop when `min` is a positive number, so battles don't end up with corrupted morale.

Right now every turn subtracts attackTurnMissPower / min from _attackerMissPowerPer and defendTurnMissPower / min from _defencerMissPowerPer. The comment describes min as scaling the turn losses against total losses. I can't tell its type from this spot. If it is floating point, a zero min yields infinity or NaN, and that spreads into the morale fields for the rest of the fight. If it is an integer, it throws. min can probably be zero when one side's total loss or base power is zero, such as at the very start of a battle or when one side has taken no losses yet.

The smallest fix is to skip the morale deduction when min is not positive. That covers both zero and any negative value. Clamping or replacing min with a small epsilon would make morale collapse all at once, which is worse than leaving it unchanged for that turn. The debug logging stays as it is, so the turn and total losses are still reported. A test should run a turn with min equal to zero and check that both morale fields stay finite and unchanged. It should also check that a positive min still reduces them by the same ratios as before.